Our play-mode tests each finish by checking that the captured play log contains no "ERROR", and that same check is copied into every test across the foraging, eating and fire suites. I want one shared, named way to assert a clean run, so every test states it the same way and the check can be tuned in one place.

Right now the foraging, eating and fire tests end with Assert.DoesNotContain("ERROR", Play.Log.ToString()). It works, but the literal "ERROR" and the way the log is stringified are repeated in each test. If the log format, the marker, or the failure message ever changes, every call site has to be found and edited. I'd rather give Play a NoErrors() helper that owns this check, and have each test call it. A per-suite helper or a shared base-class method is the obvious alternative, but the log already lives on Play, so the assertion belongs next to it.

The helper probably needs to keep the current meaning: a substring search for "ERROR" over the whole log that fails through xUnit. That way no test's behaviour shifts, and I should check Play's definition to confirm it. I'm replacing every occurrence in the three suites. The existing tests are enough coverage, since a run that logs an error still has to fail the same way as before.